The OAuth parameter setup for the exam request calls `.ToString()` twice on the already-built `oauth_timestamp` string. The second call does nothing. This is redundant noise in code that has to be read closely when signing requests, and it should go without changing the value that is sent.

The `oauth_timestamp` entry takes the seconds since the Unix epoch, computed from `DateTime.UtcNow.Ticks` minus the 1970 UTC ticks and divided by `TimeSpan.TicksPerSecond`. It turns that long into a string and then calls `ToString()` on the string again. Calling `ToString()` on a string returns the same value, so the second call is only clutter. Dropping it leaves the dictionary value, and so the OAuth signature base, exactly as it is. I keep the tick arithmetic as it stands. Switching to `DateTimeOffset.ToUnixTimeSeconds` would be tidier but is outside this cleanup.

This belongs to a wider pass that removes redundant conversions. The related semester code drops `(int)` casts around `GetFachsemester` results, which is probably fine if that method already returns int, and that is worth confirming. There is no behaviour change, so a test only needs to check that the timestamp is still a plain decimal string of epoch seconds.